The precision spinner in the peak-label settings misbehaves when settings are loaded more than once. The first load works, but later loads run into the 0..20 range left over from the earlier load. A precision outside 0..20 is then rejected or silently clamped instead of being shown as stored. Every load should display the stored precision faithfully, and the 0..20 limits should still apply whenever the stored value falls inside them.

Right now the load code assigns m_UpDownPrecValue.Value from the precision set's mass digits and only afterwards sets Minimum to 0 and Maximum to 20. The comment relies on the range still being wide from the constructor, but that holds only the first time. On a later load the control still carries 0..20, so the Value assignment runs against the narrow bounds. A NumericUpDown probably throws when Value falls outside Minimum..Maximum. Separately, narrowing the range under a value already outside it probably pulls the value to the nearest bound, so an out-of-range digit count gets silently changed even on the first load.

I reset the range to the Int64 extremes before touching Value. Widening never moves the current value, so the path where ipsetPrec is null and the field keeps its value is unaffected. I then apply the 0..20 limits only when the current Value lies inside them, so an out-of-range value stays visible. Clamping it on purpose would be simpler, but it would misrepresent the stored setting. In that out-of-range case the range stays wide, and m_UpDownPrecValue_Validating checks typed text against these limits, so its behaviour there still needs a look. Tests should load settings twice with different in-range digits, load a value above 20 and confirm it is shown unchanged, then load an in-range value again and confirm the 0..20 bounds return.